The carousel has several behaviour bugs. After a user touches and releases it, it always starts auto-scrolling, even if auto-play was off or had been paused because an item was opened. Opening or closing a slide item that should pause the carousel has no effect on the slides that are actually shown. The touch area, which also serves as the visible window, can end up at the wrong size. Slides are laid out wrongly: the first slide is not at the origin, and each new slide is offset from the wrong neighbour. All of these need fixing so the carousel looks and behaves as configured.

The release handler sets autoLoop to true unconditionally, while the touch-start handler forces it to false. So any touch turns auto-play on, whatever its state before the touch. That includes a carousel that was never auto-playing and one that CancleAutoPlay had paused because an item was open. I want the release to restore only what the touch took away. OnTouchStart will record whether autoLoop was true before it clears it, and OnTouchEnd will re-enable it only if that record says so, then clear the record. CancleAutoPlay also has to clear the record. Otherwise an item opened in the middle of a touch would be overridden by the finger lifting. I keep the reset of mCurrTimeDelta on release unconditional, as it is now. I don't want to tie resumption to some configuration value instead, because pauses caused by items are runtime state, not configuration.

The pause is also broken in the item creation loop. When IsNeedStopCarousel is set, it subscribes CancleAutoPlay and SetAutoPlay to OnOpen and OnClose on temp, the template, rather than on temp2, the instance that is initialised, filled with data and added to m_CarouselItemCollections. The existing comment already names this. The visible items therefore never pause anything. Subscribing on temp2 fixes that. It probably also stops handlers from piling up on the template on each pass, but I should check whether anything else fires events on the template.

For the touch area, the size is taken from m_ViewRectTran's rect before the view shrinks, and it defines the masking window. Later image.SetNativeSize() runs. The image is probably on the touch area itself, so that call replaces the size with the sprite's size. I'll keep the computed size in a local variable and apply it again right after SetNativeSize, before the view is reparented.

The layout code reads CellCount after reparenting, which its own comment notes: the count already includes the new child. The header check compares against 0, which can never match once a child has been added, so no header is set and the first slide isn't put at zero. The offset is also taken from the child at CellCount - 1, which is the new child itself, not the previous last one. The correct values are 1 and CellCount - 2, which matches the comment. With exactly one child, the header branch has to run before any index arithmetic. That branch probably returns, but I need to confirm it does, so that index -1 is never read.

Tests should cover several cases. A carousel with auto-play off must stay still after a touch. A running one must resume after a touch. An item opened during a touch must keep the carousel paused after release. Open and close events on spawned items must toggle auto-play. The touch area's size must equal the view's original rect size. Slide positions must start at zero and advance by one offset per slide.